When the web part renders, it copies query string values straight into the page. This covers the header and footer parameters, any {key} placeholder in the header or footer, the extra parameters added to the "add new" and detail links, the reload URL, and the ifr frame id. A value with quotes, angle brackets, ampersands or similar characters breaks the markup, the inline script or the link built from it, and visitors see or run something the page author never wrote. Every such value should reach the page as inert text that fits its context.

Right now the rendering code takes the query string and drops it into several places without changing it. A header or footer parameter replaces _HeaderText or _FooterText outright. Each query string key is then swapped into "{key}" placeholders in the header and footer. Two loops build extraQP by concatenating raw keys and values onto "&key=value", and that string goes into a URL inside a single-quoted JavaScript string inside an onclick attribute. The reload function writes url between single quotes in a script block. The ifr parameter is concatenated into getElementById('AEIF_...') in two script blocks. In every one of these places a stray quote or bracket can close the surrounding context early.

Each spot sits in a different context, so each needs the escaping that matches where the value lands. One global sanitiser won't do. Header and footer text, and the placeholder substitutions in them, end up as HTML, so I'll run those values through SPEncode.HtmlEncode. That is the same helper the code already uses for trace output such as prop.DisplayName. The extraQP pieces are URL parameters, so HttpUtility.UrlEncode on both key and value is correct. That also fixes values containing & or = that currently split into bogus parameters. The reload url and the ifr id sit inside JavaScript string literals, so HttpUtility.JavaScriptStringEncode fits there. HTML-encoding the whole finished header would be wrong because it would also escape markup the page author legitimately put in _HeaderText. So I encode only the query-string-derived input and leave the configured text alone.

This does change behaviour. Someone who used to pass markup through ?header= will now see it as literal text. I think that's the right outcome, since the header parameter should not be a way to inject arbitrary HTML. The {url}, {date}, {time} and {footer} substitutions still happen after the encoding, so they keep their current output. The existing .Replace("'", "%27") on extraQP stays where it is as an extra guard. If ifr is missing, JavaScriptStringEncode(null) gives an empty string, which is what concatenating null produced before, so the element id doesn't shift. Values that contain nothing special come out the same after HTML encoding, so ordinary headers won't change.

The detail link in the other part class builds detailUrl the same way. It currently escapes only double quotes, so it should switch to UrlEncode on keys and values too. referrerUrl goes into the same single-quoted openItem call and needs its apostrophes escaped. The trace log echoes option values and the user agent, and those should be HTML-encoded as well. Near the query-building code, values substituted into SQL text (url segments, filter values, {{qsp}} in select expressions) should have their single quotes doubled. The property-mapping file name taken from the parameters value should be cut down to a bare file name. Those are separate files, but they come from the same raw-value habit, so I want them fixed together.

Some nearby casts like (string)myDRV.Row[incCol] and (string)objField fail when a connected provider hands over a number. Switching them to ToString() lets numeric fields and rows flow into queries. That probably deserves its own test alongside this work.

Tests should render the part with query strings that contain <, ", ', & and = in the header, footer, a placeholder key, ifr and an arbitrary extra parameter. Then they should assert the HTML-encoded, URL-encoded or JS-escaped forms appear in the output and the raw forms don't. Another check should confirm a plain header parameter still renders unchanged. The connection tests should cover an int field value and an int column in a row provider, and confirm the expected customer row comes back.